The text input box checks its text against a pattern chosen by data type, and several of those checks are wrong. Whole-number types such as SignedLong accept decimals like "1.5". The 0-to-1 check rejects a plain "0". The unsigned long type is handled as a signed 64-bit value. The data type list is being extended with many more types, and each one needs its own check. The PathExists check can throw on empty or malformed text when it should just report the input as invalid. The MustBeLargerThanZero and numeric checks also need to actually validate the text.

The datatype setter picks the regular expression from m_RegExVerify by the integer value of Globals.DataTypes. Today the first two entries, used for SignedLong and the unsigned counterpart, are general decimal patterns, the first with an optional sign, so "1.5" passes a field that is meant to hold a long. The normalised 0-to-1 pattern is also off. It accepts "1" or "1." followed by at least one zero, or "0." or "." followed by any digits. That means "0" and "1." fail, while a lone "." or "0." passes. In the same setter, UnsignedLong maps to TypeCode.Int64, which does not match the type's name.

The enum is gaining seventeen members after Anything, from Text through d_string. The setter raises an exception for any value that has no array entry, so every new member needs a pattern at the matching index. I could branch on the type in code instead, but the table is how this control already works. Keeping it means one place to read, and the order rule is already written in the summary. I will extend that summary to say which families take whole numbers, which take decimals, and which take no sign. The array must end up with exactly as many entries as the enum has members, 29, and in the same order. An off-by-one here would silently give the wrong pattern to every later type, so I will count carefully.

For the patterns I am settling on one shape per family. Whole numbers use an optional sign and digits. Unsigned whole numbers use digits only. Decimals take digits with an optional fractional part, or a dot followed by at least one digit, so a bare "." never passes. Angle and the decimal types get the signed decimal form. NonNegativeDouble and UnsignedDouble get the unsigned form. Percent gets 0 to 100 and UnsignedByte gets 0 to 255. The 0-to-1 pattern becomes "1" with optional zeros after the dot, or "0" with optional digits, or a dot with digits. The two file-name style entries just before Anything drop the slash from their excluded characters, probably so paths typed with forward slashes validate. Suffix keeps the stricter set and Path uses the looser one. UnsignedLong will report TypeCode.UInt64.

In the extended check, PathExists calls My.Computer.FileSystem.GetParentPath on the raw text. That call can probably throw for empty text, a root, or a malformed path. I will wrap it so any exception marks the input invalid rather than escaping from validation, since there is no parent folder to check in those cases anyway. The enum now also has MustBeLargerThanZero and numeric, which currently fall into Case Else and check nothing. MustBeLargerThanZero should require IsNumeric and then CDbl greater than zero. I will use OrElse so CDbl never runs on non-numeric text. The numeric check is just IsNumeric. I am leaving boundary and OnlyIfEnabled in Case Else for now, because I have no defined rule for them here. The alias names such as NonZero and NoSpecialChecks share values with existing members, so they land on existing cases.

Beyond this class, callers that read BaseType for UnsignedLong and convert with it still need a look, because they will now get an unsigned type code.

Tests should set every enum value, which proves the setter no longer throws anywhere. They should confirm that "1.5" fails and "-15" passes for SignedLong. For the 0-to-1 type, "0", "1." and ".5" should pass, while "." and "1.5" fail. Percent should take 100 but not 101, and UnsignedByte should take 255 but not 256. PathExists should report invalid, not throw, for empty text. MustBeLargerThanZero should reject "0", "-1" and "abc" and accept "0.1".